The checkpoints trigger handler has leftover clutter. It wraps a bare boolean in redundant parentheses and stores the instantiated bonus pop-up in a cast local that is never read, which probably triggers an unused-variable warning. The goal is a cleaner version with exactly the same behaviour, matching a tidy-up happening in other scripts.

Right now OnTriggerEnter in checkpoints tests `!(beenHit)` together with the Player tag. On the first player touch it plays the audio and instantiates bonusDisplay 0.5 units above the checkpoint with zero rotation. It then emits particles and sets beenHit. The Instantiate result is cast to GameObject and assigned to `clone`, but nothing reads it afterwards. The cast gains nothing, and if the prefab ever weren't a GameObject it would be one more place that could throw.

I'll drop the parentheses around beenHit, and I'll call Instantiate as a plain statement with no assignment or cast. Position, rotation, ordering and the one-shot guard all stay as they are. I'm not keeping a discarded variable for possible later use, because nothing needs the reference. The same pattern is being cleaned up in the pollen script. For a check, I'd confirm that touching a checkpoint still spawns one pop-up, plays the sound once, and that a second touch does nothing.